Pattern points built in this form are tagged with gesture-style point types: a dot pattern becomes a Tap, and each line becomes a Down at its start and an Up at its end. Those names describe touch events rather than the shapes the user defined. Downstream code and anyone reading the point list cannot tell a pattern dot from a real tap, or a line endpoint from a pen-down or pen-up. Points created from the list view and points loaded from a pattern's comma-separated coordinates should both be tagged as dots and as the start and end of lines. The start/end order of each line must be kept.

When PatternStyle is Pattern_Style.Dot, the form walks the list view rows, or the comma-split coordinate strings when it loads a pattern. For each row or string it fills a default(DataFormat) and tags it PointType.Tap. The location is the left-top corner (dLeftTopX, dLeftTopY) plus the row's offset. Machinelocation is zero and iMaxX/iMaxY are 9. Lines work the same way, producing a pair of entries in lsPointData: PointType.Down at the start coordinates (subitems 1 and 2, or array2) and PointType.Up at the end (subitems 3 and 4, or array3). The problem is only in what the type means. Tap/Down/Up are touch-event words, so a dot in a drawn pattern looks like a tap, and a line looks like a pen stroke.

I will switch these to PointType.Dot, PointType.LineStart and PointType.LineEnd in both places: the list-view path and the string-parsing path. I'm not reusing the existing values and reading their meaning from context. The enum is probably shared with code that handles real touch events, so overloading Tap and Down/Up would keep the ambiguity. The new members probably have to be added to the PointType enum, which lives outside this form. Location, Machinelocation, iMaxX/iMaxY and the order in which entries go into lsPointData stay as they are. The comment says the start/end pair must stay in order, and I keep the start entry first and the end entry second.

The bigger risk is the consumers. Any code that switches on PointType.Tap, Down or Up to draw, export or drive the machine needs a look. Otherwise pattern points would silently fall into a default branch. Saved files or serialized data that record the point type as a number or a name may also need checking, since adding enum members could shift numeric values if they are not placed at the end. Mixed patterns also need attention: if a pattern holds both dots and lines, both conversion paths must agree.

A test should build a dot pattern and a line pattern through each path, list view and loaded string. It should assert that dots come out as Dot, that each line yields exactly LineStart followed by LineEnd, and that locations still equal left-top plus offset, for example 279.8 plus 10 giving 289.8.